Choosing one of the viewer's other documents and opening the associate window should list the stored received CFDI for the chosen dates so the user can link them. Both viewers, VisorADD and CustomViewFrameSelect, name their tabs differently for the same views, and that naming must lead to the same view and prefilter. We need an HTTP test that drives the real page through this sequence of calls.

The test helper posts an Ext.NET direct request only to VisorADD.aspx, and it is private. It takes a form already fetched, copies its hidden inputs, adds the request's own fields, and parses the JSON answer. The associate-window test needs more than one call in a row against the same open page: the tab change to pnlOtrosDocumentos, then Associate with a selected row, then the windowAssociate_Received store load with dates, sort and paging. Only the last answer matters. So I am adding a public helper, callable from the other test class through the shared fixture. It opens the page once, sends each request in order and returns the last answer. I pass the page to the private method with VisorADD.aspx as the default, so existing callers keep working and CustomViewFrameSelect can be driven the same way. The ToList before Last keeps every request sent, in order, rather than depending on how the sequence is evaluated. Every request reuses the hidden fields from the first GET. Probably the state between calls lives in the server session rather than the view state, which still needs a look. Passing no requests would make Last throw, and that is acceptable for a test helper.

The fix itself is in the enums. Emitidos, OtrosDocumentos, the Retenciones* and Pagos* names, DoctosContaBan and the PreFilter names become aliases of the values VisorADD already uses. Once Emitidos equals Almacenados, its separate switch cases in the associate code would duplicate the Almacenados labels, so they go. StoreReceived also gets an appStatus parameter so a test can store an issued document. The test should pin down that the received CFDI stored in the index appears in the window's store with its issuer as RazonSocial.